The test for buying an energy refill without enough gems calls the purchase code directly, with a callback counter. It never checks the path a player actually takes: tapping the energy button on the map header and buying from the energy store. Rework the test so it drives that flow through the UI. It should confirm that the gem store opens, cheapest package first, and that energy really ends up refilled once the gems are bought.

Right now the test sets 5 gems and 1 energy, starts on the map, and calls ItemManager.BuyItem(900, 1, ...) by hand. It asserts that the call returns false, then counts how many times the callback fires. That proves the item manager's fallback to the gem store works. It says nothing about whether the energy store view hooks it up. So I want to keep the header that StartOnMap returns and press its energy button. Then I wait for "EnergyAskFriendDialog" to show and call ConfirmPurchase on its EnergyStoreView. The rest of the flow stays the same: the store rows and prices, buying 50 gems, closing GemsPurchasedDialog.

The callback counter no longer has a hook, so I'll check the visible result instead. EnergyManager.Instance.Energy() should read 5 afterwards, which is probably the cap. Gems should still end at 43, which shows the 12-gem charge happened exactly once. Energy regenerates from a checkpoint, so I'll set energyLastCheckpoint to the current TimeUtils.UnixTime. That probably stops a stale checkpoint from adding regenerated energy and muddying the count.